The button enable/disable loops in scene_rate wrap every array element in a verbose block: an "is GameObject" check plus a Boo runtime Coerce call, then a cast. This adds noise and keeps a Boo runtime dependency in the scripts. Each element should simply be read as a GameObject, matching the cleanup in scene_pause and scene_help.

Today both loops in scene_rate, the one that enables buttonRay and the one that disables it, copy Obj[i] into an object. If it is not a GameObject they pass it through Boo.Lang.Runtime.RuntimeServices.Coerce, and then they cast it. The entries are probably always GameObjects, so the coercion path is dead weight. The same pattern is being cut from scene_pause and scene_help, and scene_help is also dropping its Boo.Lang.Runtime and UnityScript.Lang usings. I'll replace each block with a direct (GameObject)Obj[i] cast and leave the GetComponent and enabled lines as they are.

The edge case is behaviour change. If a non-GameObject ever ends up in Obj, the old code would try Coerce first. The new code throws InvalidCastException instead. I accept that. I should check that nothing fills Obj with components or transforms. A check should confirm the rate scene's buttons still toggle their buttonRay on and off.